In a match, the graveyard screen opens the first time the graveyard button is pressed. After the player closes it, pressing the button again does not bring it back. Players should be able to reopen the graveyard as often as they like during a match.

The graveyard handler in MatchUIMain builds the player array and calls gravUI.EnterUI(mp), but it never activates the graveyard's game object itself. OnExitGraveUI probably deactivates that object when the screen closes. If so, the first open works because the object starts active, and every later EnterUI fills a hidden panel. I'd rather fix this in the opener than in EnterUI. Calling NGUITools.SetActive(gravUI.gameObject, true) right after EnterUI makes showing the screen the caller's job, which is how the exit side seems to work, and it leaves EnterUI alone for any other callers. I still need to check whether EnterUI relies on the object being active while it fills the labels.

The match-play test needs to cover the reopen path. After the existing count check it should close the graveyard, confirm that "show" no longer lists MatchUIGravyard, open it again, and wait for MatchUIGravyard.lblGSkills[0] to reappear before it exits.